The trade confirmation dialog misbehaves when its data cannot be loaded. If the game logic, option, asset or live rate stream is missing, the dialog shows a two-second error notice and starts closing. But entering cancel mode or data mode then carries on and brings back the buttons and the cancel layout over that notice. The user sees a half-working dialog that is already closing. Separately, the helper that shows a message in the countdown area always shows the "processing" text, whatever message it was asked to show. A failed fill should leave only the error notice, and messages should show their own text.

Right now FillFromData returns nothing. When the game logic, option or asset is missing, or no asset stream can be obtained, it calls Error, which switches to message mode and begins a two-second close, and then just returns. EnterCancelMode and EnterDataMode call it and then go on without checking. EnterCancelMode sets mCancelMode to true, hides the loading animation, shows the approve and cancel buttons and the close button, and hides the message label. So the error notice is covered by a live-looking layout. The comment in EnterCancelMode already admits this.

The cleanest fix is for FillFromData to report success. Both early exits after Error return false, and the normal path returns true once the detail table is filled. Each caller then returns at once on false, so the dialog stays in the state Error put it in. I could try to guard every visibility line, or have Error set a flag that callers check afterwards. A return value keeps the decision at the one point where failure is known, and I can't forget a caller. I'll update the summary on FillFromData and the comment in EnterCancelMode to match. Another dialog in the project has the same pattern, and it gets the same treatment.

The dialog's message helper takes a term but passes the fixed Game.NativeTerms.mobileApps.processing to MessageLabel.SetResourceText. Any caller wanting a different message silently gets "processing". It should pass term. I still need to look at the callers to confirm none relied on the fixed text.

Edge cases: a failure part-way through the fill, at the asset stream check, comes after the direction and asset details may already be set. Those partial values stay, but since the dialog is closing, that is acceptable. Tests should pin down four things. With a null asset or missing logic, EnterCancelMode leaves mCancelMode false and the buttons hidden. With a null stream, EnterDataMode does not touch the countdown. A successful fill still brings up the full layout. The message helper shows the term it is given.